The EEPROM write service can already read a data file, download it to an outdoor unit and reset the unit. A user cannot reach any of that from the application, though. Choosing the "EEPROM Writer" tool from the add-on tools menu should open a window where the user loads a data file, picks an outdoor unit, writes the values to it and resets it.

This controller maps menu item names to UserInterationState values through a dictionary. A switch then opens the matching dialog modally over MainFrame, for example AddressChangeView and EHSUploadDialog. There is no "EEPROM Writer" entry and no state for it, so selecting that menu item does nothing here. The fix that fits the existing pattern has three parts: add an EEPROMWriter member to the enum, map the "EEPROM Writer" key to it, and add a case that shows a new EEPROMWriterView with ShowDialog(MainFrame). I'm not adding a separate handler path outside the switch. The key string has to match the menu item's name exactly, spaces included. I still need to check that the menu entry uses that name. "Abnormal Data Backup" shows that names with spaces are already used as keys.

The view reads the file, lists the items by index, chooses an outdoor unit (falling back to the selected control unit) and subscribes to service feedback, which it drops on close. The test should drive the view itself. It should refuse a malformed file, list the items with gaps filled, write them, wait for "Download Success", check the bytes stored in the unit plus the CRC, and confirm that the reset is sent.